The sales delivery note repository calls its own list and check methods by casting itself to IRepositorioDeAlbaranesVenta first. This happens in the single-note lookup, the address lookup, the line lookup and the line check. The purchase repository already calls the same kind of method directly. The casts add noise, make these calls read as if they target something other than the class's own method, and carry a comment explaining a detour that should not be needed. I want these self-calls to read plainly, with the same results and no change in behaviour, so this repository matches its siblings.

Today each single-item helper in this repository builds a Condicion filter and then calls a list method through ((IRepositorioDeAlbaranesVenta)this). The note lookup filters on ggalbtip_cod and n_albaran and calls DameListaAlbaranes. The address lookup filters on tipo and calls DameListaDireccion. The line lookup filters on n_lin and calls DameListaLineas. The line check calls VerificaAlbaran through the same cast before it checks the line. The comment on the note lookup says the cast sends the call to the interface mapping "rather than straight to the class method". That suggests the cast was written to reach something different, yet nothing in these methods depends on that.

I plan to drop the casts and call DameListaAlbaranes, DameListaDireccion, DameListaLineas and VerificaAlbaran by name. The arguments, filters, ordering and paging stay as they are. I will keep the part of the comment about a one-element page and delete the sentence about interface mapping. Removing the casts only compiles if these methods are public, implicit implementations on the class. If any is an explicit interface implementation, this breaks, so the build settles it. The purchase repository calling DameListaDireccion directly makes this the likely case here too. The other way would be to keep the casts and only reword the comment. But a cast on every self-call is exactly the clutter I want gone, and it makes this class inconsistent with its siblings.

The edge case to check is whether the two forms can ever reach different code. They could differ if a subclass re-implements IRepositorioDeAlbaranesVenta, because then the interface call would go to the subclass and the direct call would not. I still need to check whether the class is sealed or has derived types. If neither of those applies, the dispatch is identical. The same tidy-up runs across the filter repositories. There the constant is renamed to numHojas and its comments now call 6 the tree depth limit, and the redundant (string)null casts are dropped. Those are name and comment changes with the same value 6 passed.

Tests should pin down that the note, address and line lookups still return the single matching row, or null when nothing matches. They should also pin down that the line check still returns the header result unchanged when the note is missing or not visible.